Once the remote admin client is disposed, any later call to Connect throws ObjectDisposedException, so the same instance can't be reused to reconnect to a realm. Disposing should only disconnect, leaving the client free to connect again when asked.

Right now Dispose calls Disconnect and then sets a _disposed flag. Connect checks that flag first and throws ObjectDisposedException if it is set, and the summary on Dispose says outright that the client cannot connect again afterwards. Because of that, any holder that disposes the client, probably on a view or page teardown, and later wants to reconnect has to build a fresh instance. The client owns no resource beyond the current _session, and Connect already calls Disconnect before it sets up a new Session, so a disposed client is in the same state as a disconnected one.

I could keep the flag and let Connect clear it, but then the flag tracks nothing useful. I would rather drop _disposed, the guard, and the assignment in Dispose, and reword the summary to just "Disconnects." Callers that catch ObjectDisposedException still need checking. A test should dispose the client, call Connect, and assert that it does not throw and that a session is set up.